When the tool configures a batch of devices, the login and the re-login after the HTTPS change use the password currently typed in the view model. That value can differ from the password that was queued with the device job, because the field may change before the worker thread runs. The same job can then initialize with one password and log in with another. Also, a device whose lens or HTTPS step failed ends up showing "Success", and the failure is visible only in the log. Each device should use the password from its own job, and any "Failed" status should remain visible.

In this worker routine, `InitializeDevice` already takes the password from the payload (`dtString[3]`). Both `Login` calls, the main one and the re-login after `SetHttpsSettings` succeeds, read `ConfirmPassWord` from the view model when the thread runs. The stored `LoginPSWD` is encrypted from `dtString[3]`. So the credential the device logs in with can differ from the one it is initialized with and the one saved if the user edits the field while jobs are still queued. The fix is to pass `dtString[3]` to both `Login` calls so one job uses one password. `UserName` still comes from the view model, and I am leaving it that way. The comment above the initialize call needs to say that the password, together with the stored LoginName and LoginPSWD, comes from the payload.

The status problem comes from two unconditional writes of `"Success"` to `ProgressStatus`. One happens in the HTTPS success branch. The other happens after `RefreshDevice()`. The existing comment even says this overwrites a "Failed" from the lens or HTTPS steps. I could give each step its own status field, but the UI binds to `ProgressStatus`, so the smaller fix is to stop erasing an earlier failure. In the HTTPS branch I keep "Failed" when the lens step has already set it.

`RefreshDevice()` probably resets or rewrites `ProgressStatus` itself, so I save the value into a local before calling it. Afterwards I write "Failed" if the saved value was "Failed", and "Success" otherwise. This only checks for exactly "Failed". Any other intermediate status value is still replaced by "Success", which matches how the code treats everything else. `IsAuthenticateSuccess` and `IsHttpsSuceess` are still set as before. The login itself did succeed, so setting that flag is still correct.

A test should queue a job, then change `ConfirmPassWord` before the worker runs, and check that `Login` receives the queued password on both calls. It should also force the lens step to fail while HTTPS and login succeed, and check that the final `ProgressStatus` is "Failed". The plain success path should still end in "Success", including when `RefreshDevice` changes the status in between.